On Android, the rounded search box in this custom control never responds when the list bar action is activated or hidden. The other bar elements toggle, but the search box stays as it was. It should follow ListBarActionActive2 and ListBarActionIsVisible2 like the rest, so the bar looks consistent.

In the Android branch, the constructor declares a local DalrodexBox named roundedSearchBox. That local hides the class field with the same name. The box is laid out and probably added to the layout, but the field is never assigned. ListBarActionActive2 and ListBarActionIsVisible2 act on the field, so they never touch the box the user actually sees. The fix is to assign the new DalrodexBox to the field instead of declaring a local. I am keeping the same constructor arguments and layout bounds. I am not adding a second reference or passing the box around, because the toggle methods already read the field.

The field probably stays null on non-Android platforms. The toggle methods still need a look to confirm they handle that case. A test should create the control on Android, call both toggle methods, and check that the visible search box changes its state and visibility.